Several things in this module can crash or misbehave instead of failing cleanly. When a report template can't be opened, the materials-report pipeline keeps going as if it had a document. Clicking "Armature" with no project loaded hits a null reference. In the property grid, the Vista property has no dropdown of view names even though Combinazione gets its list of combinations. I want a failed template open to stop with a clear progress message and no output path, the Armature command to do nothing when no project exists, and Vista to offer the view names.

In the command handler, the "Armature" branch calls getProgetto().VisualizzaArmature() directly. getProgetto probably returns null when no plinth project is active, and then this throws. I'll hold the result in a csiProgettoPlinto local and call VisualizzaArmature only when it isn't null. That keeps the menu harmless rather than adding an error dialog no other branch uses.

printRelazioneMateriali ignores the return value of doc.open(template). Its summary even says the open result is not checked. If the template is missing or locked, the code goes on to setProcess(30), testConditionalBlocks and the rest on a document that never opened. The report builders elsewhere need the same guard, so I'll use one pattern everywhere: on failure, set component.printProcessLabel to "Impossibile creare il documento", set printProcess to 100 so the progress UI finishes, and return an empty string. I return "" rather than throwing because callers already treat the result as a path. They should check for an empty string before opening a file, which still needs a look. I'll update the summary to match.

In objStringConverter, GetStandardValues returns the combination list only for Combinazione and null otherwise. Vista needs its own branch that returns _ListofViste. I need to confirm _ListofViste is filled the same way _ListofCombinazioni is, probably through component.fillStringList with the view object type, before the grid asks for it.

Tests should cover three things. First, a nonexistent template makes printRelazioneMateriali return "" with the label and progress set. Second, "Armature" with no project doesn't throw. Third, the Vista descriptor gets the view names while other properties still get null.